The shared test base for the game can only get a test to GamePlay and has no way to put a particular enemy in front of the player. New skill tests need exactly that: mana, combo, shield, laser and similar. Long runs can also fail because the player dies to the normal enemy flow partway through. Tests need to place enemies where they want, and to give the player enough health to outlast long runs.

At the moment Play marks the tutorial as seen unless the tutorial is asked for, calls UI_Home PlayGame, waits three frames and checks that the scene is GamePlay. Tests have no control over the player's health. A skill test that runs hundreds of frames, such as waiting out the shield cooldown or the laser duration, probably takes hits from whatever spawns normally. So I'm giving Play a health parameter with a default of 100 and writing it to Player.healthPlayer after the scene check. Existing callers keep working unchanged, and the shield test can still assert that health is 100.

For spawning I'd rather go through the game's own path than instantiate prefabs directly. I look up the named container's EnemyContain, peek StackEnemy so I can return the object that GenEnemy will use, and call GenEnemy with a throwaway transform at (x, y, 0). That relies on GenEnemy taking the top of the stack, and that still needs a look. Tests should check that the enemy returned is the one that shows up and that it gets killed.